The sharing menu's status names no longer match what the menu actually shows. The viewer's share button also opens it in one of two states depending on whether the picture is fully colored. Sharing from the viewer should always open the same share-image view, finished or not, and status names should say what each one means.

Today the viewer menu's share listener checks AssetImage.CheckGlobalProgress() and plays the Exiting sound in both cases. It then fires _showSharingMenuSignal with Status.Sharing when every region is filled, and with Status.SharingWithProgress otherwise. The sharing menu's statuses are being renamed to describe what each one is for. AssetImage moves to AlreadyStarted, CompleteImage and FinishColoring, and its sound moves to CompleteColoring. The share action from the viewer now has a single meaning, sharing the image, so both branches should fire Status.ShareImage. Keeping two share statuses would mean keeping a distinction the menu no longer draws.

With that, the two branches do exactly the same thing. I could fold them into one call, but I leave the progress check in place for now and note that it is redundant and can be merged later. Every other place that fires or switches on the old Sharing and SharingWithProgress values probably needs a look, UISharingMenu especially. A test should pin down that pressing share fires ShareImage whether progress is complete or partial.